The settings page's "清理配置缓存" button does not actually clear the cached remote configuration. It still deletes old key names, so the stored config, its last-modified stamp and its signature survive. Clearing should drop all of these and the app token, so the next fetch starts fresh.

Right now the click handler removes "appConfig", "appToken" and "appConfigLm" from LocalStore and then shows a toast. The remote config cache probably lives under "remoteConfig" now, with a last-modified value in "remoteConfig.lm" and a signature in "remoteConfig.sig". If so, the button leaves the real cache in place and the next load can rely on the stale copy or a conditional request. I will remove "remoteConfig", "remoteConfig.lm" and "remoteConfig.sig", and keep removing "appToken". I will not keep the old key names around. Whether anything still reads them needs a look. I do not want to pull the config-cache key strings into a shared helper here, because the handler stays small either way.

A test should log in, fetch the config once so that "remoteConfig.sig" is set, click the button, and then assert that the sig and lm strings are empty and the appToken map is null. It should then fetch again and confirm the signature gets written again. To let the settings test call the fetch helper, RemoteConfigTests' Fetch needs to become internal.